Ampersand-style responses deserialize poorly. Percent-escaped values stay raw even when encoding is enabled, and a field that isn't a string, such as an int or bool, fails because the raw text is assigned to it directly. Values should be URL-decoded when encoding is on and converted to each field's declared type.

Today DeserializeAmpersand splits each pair and passes the trimmed text straight to SetValue on the public field named by the key. That has two consequences. First, nothing is URL-decoded, even when _htmlEncode is set, so escaped characters reach the object as-is. Second, any non-string field makes SetValue throw, because a string is assigned where, say, an int is expected. The doc comment says values are not decoded, and it needs to change to say they are decoded when encoding is on.

I'll keep the field lookup, then compute the text, with a bare key still giving null. When _htmlEncode is true and the text isn't null, I run it through HttpUtility.UrlDecode. After that I convert it with Convert.ChangeType to field.FieldType. Null stays null and skips conversion, which probably still fails for value-type fields. The missing-field null throw stays as it is.

Tests should cover an escaped value with encoding on and off, an int field, and a bare key on a string field.